The field-value API is inconsistent. Code that sets a value on a detail field or on its bound control uses a `Valore` accessor, while the control classes expose `ValoreCampo`. Some detail and control members that should belong to their interfaces are also not declared as implementing them. Field and control values should be read and written through one consistent name, and the interface members should be properly implemented.

In CDettaglio, the default property setter writes field values through `ElencoCampi(x).Valore(...)`, and both it and the record-loading loop push them to the bound control through `Controllo.Valore(...)`. Elsewhere, controls such as CNumeroVirgola expose their value as `ValoreCampo(BloccoMODATT)`, and that is the member `IControlloCampo` expects. So the code has two names for the same concept. The call through `Controllo` only resolves if the interface offers `Valore`, which is probably why the name is being unified. I'll switch these call sites to `ValoreCampo`, passing the same `True`/`False` flag as before so the MODATT-blocking behaviour stays identical.

I also need `CampiElenchiUtenti` to declare `Implements IDettaglio.CampiElenchiUtenti`, because the interface probably now requires it. FBoxVista needs the same clause, even though its getter just returns Nothing. The same sweep touches CDati's record loader, the LUA `getvalue`/`setvalue` helpers and the control classes. I'm not using a bare `Valore` alias to avoid the rename, because that would keep both names alive. For the indexer form `ElencoCampi(x)(False)`, I'll add a default property on the field class that delegates to `ValoreCampo`. A test should check that the default setter still records the old value in `ValoreCampoOLD`, updates the control with the blocking flag, and raises `CambioValoreCampo`. Loading a record should still leave `MODATT` False.